When a prop that has already broken is reached by another explosion nearby, it still reacts: it counts as destroyed again with the game, and a grenade blast reports another player damage event. A broken prop should ignore later explosions, so destruction counts and damage events stay correct.

Today `OnNearbyExplosion` runs its whole body on every call. It reads the source's `DamageTrigger`, flags a damage event when the weapon is a grenade, and either schedules the break after distance times `m_delayMultiplier` or breaks at once at zero distance. It then calls `Game.Instance().OnDestructableDestroyed(this)` regardless of state, as the existing comment admits. Props that chain explosions probably message each other more than once, so one prop is counted and reported repeatedly.

The fix I want is a guard on `m_destroyed` at the very top, before anything is read from the source. That way a broken prop neither re-reports the grenade damage nor re-registers with `Game`. Filtering only inside `Game` would leave the damage event duplicated, so the guard belongs here. I'll update the summary comment and drop the "every call" comment.

One thing still needs a look: where `m_destroyed` is set. If it only turns true when the delayed break actually happens, then two explosions arriving within that delay could still both get through.

A test should set off one grenade blast near a prop and then a second blast once the prop has broken. It should confirm there is a single destroyed report and a single damage event.